The quick game test suite leaves several visible behaviours unchecked. Nothing verifies that, on easy difficulty, the computer returns the player's serve so that it lands on the player's half without a point being scored. Nothing verifies that the tap instruction panel really pulses, fading fully out and fully in while it shows. The share panel test covers only the first three games. It should confirm that the panel, with its "never show" toggle, appears on every third replay across several cycles, and that ticking the toggle the way a player would is remembered.

Today the share panel test runs two games in a loop, asserting each time that `sharePanel` is not shown. It then ends a third game, expects the panel, sets `sharePanelNeverShowToggle.isOn` directly in code, clicks "not now" and checks `ChampionshipData.persistData.neverShowRatePanel`. That proves the panel appears once. It does not prove the every-third-game rhythm repeats. It also bypasses the toggle's UI path by writing `isOn` from the test. I want a single loop over six games. Each pass asserts that `sharePanel` and the toggle are shown exactly when `game % 3 == 0`. On game 6 it ticks the toggle through the host's `toggle` command instead of writing the field. It clicks "not now" whenever the panel is up. After every pass it asserts that `neverShowRatePanel` equals `game == 6`. That last check also catches the flag flipping too early, for example on game 3 when "not now" is clicked without the toggle.

For that loop to hold, the test scene needs some support. `Game.panelShown` on the toggle only tracks the share panel if the toggle sits under `sharePanel`, so I parent it there. The toggle has to start with `isOn` false. Otherwise the game-3 "not now" would probably persist the flag and break the `game == 6` assertion. The existing teardown still follows the loop, and it still clicks share and then main menu.

The serve test presses RightArrow, waits 0.25, and presses RightArrow again, which probably means move and then serve. It then waits for `opponentPlayed`. After that it waits until either `bounced` is set or `playerScore` rises above 0. The assertions are `bounceSide == BounceSide.PLAYER` and `playerScore == 0f`. Stopping on either condition keeps the wait from hanging if the return goes wrong. In that case the bounce side check runs first, before the score check. In the scene setup I raise the player paddle and its collider from y 0.95 to 1.04. At the old height the served ball probably doesn't travel in a way that lets the easy computer return it onto the player's half. This needs a look once the test runs.

The pulse test needs a real `tapInstrPanel` in the scene, with a `PanelTransparencyAnim` and an `Image` so the alpha can be read. The test samples `image.color.a` 60 times, 0.02 apart, and keeps the minimum and maximum. It asserts the panel is still shown and that the extremes are exactly 0 and 1. Exact equality is deliberate. The animation should clamp to the bounds rather than stop just short of them, and 60 samples have to be enough to land on both ends at least once. If exact equality proves flaky, I would rather fix the animation's clamping than loosen the assertion.

Together these tests pin down three things: the periodic share prompt and the persisting of its opt-out, a legal computer return of the player's serve on easy, and a full fade cycle of the tap instruction panel.